The camera class repeats the same four-line conversion of the current Rotation into Pitch, Roll and Yaw, in degrees, in two handlers. One is the rotation-change handler. The other is the handler that re-aims the camera and then needs Update to rebuild that exact rotation. The copies can drift apart, so a fix to one can be missed in the other. I want a single shared place for this conversion, with the camera's behaviour unchanged.

In two places the code calls Quaternion.ToEulerAngles(Rotation) and writes X1, X2 and X3, scaled by 180 / Math.PI, into Pitch, Roll and Yaw. One is inside the UpdateGuard.TryEnter block that then sets Target to Position plus Transform.Forward. The other comes after Rotation is rebuilt with FromLookRotation from the chosen forward and upward basis vectors and before the distance-based size calculation. Each copy has its own comment saying the angles must match the rotation so that Update rebuilds it. The axis mapping, with X1 as pitch, X2 as roll and X3 as yaw, is the fragile part. It is only right if it is right in both places.

I'll pull this into a private helper that reads Rotation and assigns the three angle properties, and give it a summary comment stating the intent: Update must rebuild the same rotation. Both call sites keep their order. The conversion stays after the new Rotation is assigned, inside the guard, and before Target is set or the distance is measured. I won't make the helper take a quaternion or return a Real3. Both callers read the current Rotation and want the properties set, so a parameterless helper is enough, and it can't be fed the wrong rotation.

Behaviour should stay identical, because the helper runs the same statements under the same guard. It is still worth a test that sets a rotation, or triggers the look-rotation path, and then checks that the resulting Pitch, Roll and Yaw rebuild an equivalent rotation through Update. That round trip is the property both callers rely on.